The answer-builder question IDs that report code switches on carry long section prefixes such as BillingSheet__, TAndE__, CorresAttSect__ or Photo__, but the same ID is reused well outside that section. A total asked of the NFIP fee, an expense line or the progress report still reads as a billing-sheet total. An "is taxable" check on a photo expense reads as a T&E flag. This makes the readers hard to follow and invites mistakes. The IDs used in these readers should get short, section-neutral names. Every question must still return exactly the same answer.

The readers for the billing sheet, its sections, the progress report, the correspondence attachments and the RCV proof of loss all cast the question's QuestionID to ABID and switch on it. Many of these case labels name one section but are used in others. BillingSheet__TOTAL answers the total for the whole sheet, for percent-of-loss, for services and T&E, for NFIP, for expenses, for other expenses, and for the progress report's estimated loss. TAndE__IS_TAXABLE and BillingSheet__SERVICES_CHECKED are spread the same way. OtherExpenses__OTHER is used for the filter that selects the other-expenses section, for the progress report's "other" checkbox, and for the proof of loss's other person. ProgressReport__NUM_DAYS also answers the proof of loss's number of days.

The IDs themselves are right. Only the names are misleading. The enum member names don't say which question is meant, because the prefix names only one section where the member is used. I want each of these members to carry a name that describes the value. For example: TOTAL, IS_CHECKED, IS_TAXABLE, DESC, OTHER, DAYS, PHOTO, SERVICES, FROM_DATE and TO_DATE, DUE, PERCENT, ADMIN_FEE, NFIP, and FILE_NO, REPORT, INFO and OTHER_DESC1/2 for the correspondence attachments. Other readers get the same treatment: the project comparison, the vendor invoice and the final report move to names like PC_TOTALS, EST1, INVOICE_DT and QUALIFIES.

The code offers two other paths. One is to keep the prefixed names and add short aliases beside them. That leaves two spellings for one question and keeps the misleading names in use, so I rename instead. The other is per-section enums. That would not fit, because the whole point is that a single ID such as TOTAL is shared across sections and the filter chain decides the context. A few members stay prefixed for now, for example BillingSheet__TAX_ON_EXPENSES, TAndE__CLERICAL_TOTAL, BillingSheet__ITEM_QUANTITY, CorresAttSect__Estimate, ProgressReport__GENERAL_COMMENTS and the RcvProofOfLoss__ ones. I leave those untouched in this pass.

The main risk is the numeric values. QuestionID arrives as a number, probably stored in report definitions, so each renamed member has to keep exactly the value the old one had. Merging two old names into one new name is only acceptable if they already had the same value. I need to check the enum for that. I also need to check that no single switch ends up with two case labels of equal value. The correspondence switch is a likely place for this, since it uses both OTHER1/OTHER2 and OTHER_DESC1/OTHER_DESC2. The progress report reader is another, because it puts OTHER beside OTHER_STRUCT.

Behaviour must not move at all. The due date stays InvoiceDateTo plus 30 days. The fees total still picks PercentFee.Total only when PercentChecked is set, and otherwise uses FlatRate.Fee. Percent-of-loss IS_CHECKED still goes through FloodFormUtils.IsBillingSheetPctOfLossChecked. The NFIP TOTAL still uses FloodFormUtils.GetNfipFee. The admin-fee branch still passes the next pair on. Every other renamed reference in the project, including other readers, form templates and any code that builds filters by name, has to follow. The compiler will catch the C# references. String or numeric references elsewhere probably won't be caught, so I still need to look for them.

A test should drive each reader with the old numeric question IDs and check that the answers are the same as before. It should cover TOTAL across the sections that share it, IS_CHECKED and IS_TAXABLE, the section filters in the billing-sheet dispatch, OTHER in each of its three contexts, and DAYS for both the progress report and the proof of loss. A build that compiles with no duplicate case values is the first gate.